The language popup no longer matches the rest of the codebase. Its button loop, click sounds and confirm dialog still use the old names for the language count, the sound effects and the popup depth, while the settings popup and the home screen are moving to the current language and sound enums. The confirm dialog also passes a depth value where Popup.Init expects the text number for its second button. I want the language popup to build against the current enums, play the same click sounds as before, and show a properly labelled cancel button on the "change language?" confirmation.

Today the language popup builds one button per language by looping up to LANGUAGE.MAX. It plays SOUND_SFX clicks when a language is picked and when the popup closes. For a new language it opens a confirm Popup whose third argument is (int)DEPTH.POPUP2. Elsewhere, SettingPopup and Home are switching to SETTING_TYPE.COUNT and SFX_TYPE, so this file has to follow. The enum terminator is now COUNT and the sound enum is SFX_TYPE, and the old names are probably gone or about to be.

The popup argument is the real bug. Home passes a text number in the same slot (POPUP_CHARGE_CONFIRM, 320), so Popup.Init reads that parameter as the label of the second button. A depth value there would make the cancel button look up the wrong text, or none. I'll pass 320 as a plain text number, as SettingPopup now does for its delete and tutorial confirms. I'll keep the trailing 50f this call already has, since only the other callers gain a value there. The click sounds stay the same entries (COMMON_CLICK1, 3 and 4), just under the new enum name.

The loop bound needs care. COUNT has to equal the real number of languages, because the name text is taken from LANGUAGE_KR plus the index, and the comment there already asks that name texts follow enum order. The reuse of buttons across SetInfo calls doesn't change. The data tests should pin down that every text this popup uses exists in the loaded string table. That covers 591 plus each language index below LANGUAGE.COUNT, text 320, and the SETTING_LANGUAGE texts. Any other callers still passing a DEPTH value into Popup.Init probably need the same fix.